BaseAsyncGUI is hard to read because of leftover clutter. The TitleText getter reads its field through a pointless local copy of this. Start() does the same before it sets _Stop. Start() also declares an exception variable that exists only to be copied into, and its inner catch uses a numbered name. The code should be plain and readable, and its behaviour must not change at all.

Right now the TitleText getter assigns this to a local base2 and returns base2._titleText. Start() declares an Exception exception up front, resets _Stop through another base2 alias, and names its task-level catch variable exception2. Its outer catch catches exception1 only to copy it into the earlier variable before logging. None of these indirections does anything, since a local copy of this refers to the same object. I'll read the field directly, write this._Stop = false, and drop the pre-declared variable. Both catch clauses can then use exception. They don't clash because the inner one sits inside the task lambda's own try/catch and the outer one belongs to a separate try. I'm not turning this into a bigger refactor of the Start flow. The ordering comments about _frm being created before the task starts and _Stop being read only after StartInTask matter and stay as they are.

The log calls must keep their exact arguments. The inner one logs MessClass.Error and the outer one logs MessClass.Message, both with the message and stack trace. The same kind of cleanup is happening in the other helper classes, so this is consistent with them. There is no behaviour to test beyond it compiling and a cancel or failure still closing the dialog with the canceled message.